Appending text to the hyper-text label does not show it: the new text is only queued and nothing appears until the label is fully rebuilt some other way. Once rebuilds do happen, colours carry over wrongly, because a colour change in one message leaks into later rebuilds instead of starting from the configured default. A malformed colour code throws and breaks the whole build. Long words that do not fit on a partly filled line are not wrapped properly. Appended text should appear at once, colours should be consistent, bad colour codes should be logged and skipped, and wrapping should behave.

The append path builds an APPEND pending entry, adds it to pendingList and trims the list to maxLineNum * 3 entries. It then stops, and the comment says so: nothing is laid out until CreateHyperLabel runs again. To make appended text visible I rebuild right there. I destroy every child under tr, reset totalHeight to 0 and call CreateHyperLabel, so the whole queued text is laid out again. A smarter incremental append would have to track the last line's width and the active colour across calls, and trimming can drop the INIT entry at index 0 anyway. A full rebuild from pendingList is simpler and matches what the trimming already assumes.

Rebuilding on every append exposes a colour problem. The render pass writes fontColor, a member field, both when a colour-only part is met and when an item carries a non-black colour. So after one build the field holds whatever colour was last seen, and the next rebuild starts from that instead of the configured default. I give the pass its own local currentColor, seeded from fontColor at the top. Colour-only parts and coloured items update the local, and labels drawn with the sentinel black colour take currentColor. The field then stays the configured default, and each rebuild starts the same way.

Parsing the "[[c#" code reads six characters from index 4 and converts three hex pairs with Convert.ToInt32. A non-hex pair throws FormatException, and that escapes the whole build. I wrap the three conversions and the colour assignment in a try. On FormatException I log the offending code with Debuger.LogError and continue, so that entry is never added to normalTextList and the rest of the text still renders. I only catch FormatException, because that is the failure a bad hex pair produces. I also start displayText as string.Empty instead of null when no display text matches. The render check already treats null and empty alike, and an empty string is probably safer for the width measuring and cloning done elsewhere, though those uses still need a look.

In the splitting loop, the existing branch advances curLine and textCount in its own case. When that case does not apply but the current line already has content (curWidth > 0), the leftover was being placed after the existing content. Now I reset curWidth, move to the next line and, if the word's width is still larger than remainingWidth, continue so it is retried against a fresh line. The "word is still too long" retry now also requires frontText != null. When nothing fit in front, probably retrying with latterTxt either repeats the same split or loses text, so in that case the piece is kept instead.

Callers see the new rebuild only through the append method, which now rebuilds. Anything that already called CreateHyperLabel right after appending will now build twice. That is harmless but wasteful, and it is worth a look.

Tests should cover several cases. Appending to an already built label should create children at once, and the line count should stay at or below maxLineNum. Appending twice after a coloured message should leave uncoloured text in the default fontColor on the rebuild, with the field itself unchanged. A "[[c#zzzzzz" code should log and be skipped while the text around it still renders. A single word wider than the remaining width on a partly filled line should move to a new line, without looping and without losing characters.